When the armory screen opens a tab, it sets the equipment panel's model before the panel has ever been activated. At that point the panel has not yet fetched the armory and inventory modules or subscribed to their events. Opening a tab this way, then selecting and equipping an unlocked item, should work and replace the currently equipped one.

Today ArmoryEquipmentPanel does its setup in a private Awake. That setup looks up IArmoryModule and IInventoryModule through GameEngine.Module and subscribes OnArmoryChange to armoryModule.OnUnlockedEvent, along with other handlers. Unity runs Awake only when the GameObject first becomes active. When the screen calls SetModel on an inactive panel, armoryModule and inventoryModule are still null and no events are hooked up yet. Whatever SetModel or the click handlers later do with those modules then fails.

My fix is to make Awake public and idempotent with an isInit flag, and to have SetModel call it first. A second call from Unity's own Awake, once the panel activates, then does nothing, so no handler is added twice. Moving the setup into SetModel alone would not cover a panel that is activated without a model. The test prefab needs the Equipment child to start inactive so it matches the real screen. A test should open the main-weapon tab in that order (model first, then activate), equip Item0, and check that it is equipped and the default item is not.